In the OK, two-choice and three-choice message dialogs, the buttons are not laid out to fit the dialog's window. Setting the button count alone leaves them unplaced. Each dialog should position its buttons according to the actual width and height of its window sprite, so they line up inside the frame.

CUIMsgDialogOK, CUIMsgDialogSel2 and CUIMsgDialogSel3 each call base.InitSub and then tell uiBtnsCtrl how many buttons to show. That is the whole of the setup. Nothing hands the controller the size of the dialog's window, so the buttons cannot be arranged against the frame they sit in. uiBtnsCtrl already offers PlaceButtons, which takes a width and height. I'll read the UISprite on window and pass its width and height right after SetNumButtons. The order matters, because placement probably depends on how many buttons are active. It also has to come after base.InitSub, since the existing comment notes that is where uiBtnsCtrl is assigned.

I could move this into CUIMsgDialogButtons, but the count is set per subclass and the base runs first. So the call goes in each subclass, after its own SetNumButtons. If window has no UISprite, this will throw. I should check that every dialog prefab has one. A test should check that with 1, 2 and 3 buttons the positions fall inside the sprite's bounds.